When the app fails at startup, for example when the registry setup or loading config.ini throws, it just quits silently and no window ever appears. The user should see an error message that explains what went wrong instead of the program vanishing.

Main's try block calls TGMTregistry.GetInstance().Init("FaceLook"), then TGMTini LoadConfig("config.ini", "FaceLook"), then Application.Run. If either call throws, the catch block is empty. The process then reaches the end of Main and exits, and the user gets no clue why. Logging alone would not help someone launching the program by hand, so I show the error in a MessageBox with the exception message. It uses an OK button and an error icon, and the prefix "Có lỗi: " and title "Thông báo." match the Vietnamese the UI already uses. I also update the comment so it says the error is shown.

A test should check this end to end. I start UI.exe under mono with HOME pointed at a temp file instead of a folder, which probably makes the registry init fail. The message box is modal, so the process should still be running after 5000 ms. The test asserts that it did not exit, and kills it if it is still alive so nothing is left behind.